The hub user tracker's Add and Remove are more convoluted than they need to be. Each has two separate paths for "hub already known" and "hub not yet known", then looks the hub up in the dictionary again just to log its user count. The logged count should come from the same set that was just changed, and both methods should behave the same whichever path is taken.

Right now Add calls TryGetValue on _users and, on a miss, falls back to GetOrAdd. Both paths lock the set and add the user. Remove does TryGetValue and, on a miss, calls TryAdd with a fresh HashSet without touching it. Both methods then log using _users[hubName].Count, a second indexer lookup. If anything elsewhere ever drops a hub key, the indexer could throw. I still need to check whether any other code removes keys. The TryGetValue branch adds nothing, because GetOrAdd already returns the existing set when there is one.

I'll have both methods take the set from a single GetOrAdd call, lock it for the mutation, and log that same local's Count. Remove on an unknown hub still leaves an empty set registered, as it does today. Removing a user who isn't there is a harmless no-op on the HashSet. Tests should check that Add then Remove leaves Contains false, that Remove on an unknown hub does not throw, and that repeated or concurrent Add calls for one hub end up in a single set.